The temporary system-LEDs theme file can only be produced for our own machine models today. A third-party lighting device has no model resources behind it, so the suite cannot make a one-colour theme for it. We need the same temporary theme file for such a device, with its zones filled in the requested colour and built from what the device itself reports. Callers should get the file path back, and an empty string if the theme cannot be made. This lets external devices take part in the system-lights flow.

The existing generator builds a ThemeDataset from model resources, translates the zone names, recolours each zone's actions and writes the result to a temp file. The recolouring skips actions whose ActionTypeID is the "off" type, so turned-off zones stay dark. None of this works for a device that has no model resources. I will add a variant that takes the AlienFXCapableDevice and the colour, and has GenericThemeBuilder.CreateTheme build the dataset from the device. It then writes the dataset with XmlWriteMode.WriteSchema to Path.GetTempFileName() and returns that path. It follows the existing method's convention of swallowing failures and returning "". The lang parameter only keeps the signature parallel; these zone names come from the device and are not translated through resources.

Moving the import to GarriVel.AlienFX.ModelResources.Domain loses the old ActionType enum. The off check therefore moves to the local ActionEnum, whose new HoldAndTurnOff value (5) stands for the hold-and-turn-off action. I still need to confirm that stored themes really use 5 for that action, so the skip keeps matching. The bare ObjectFactory reference in translateZoneNames is probably ambiguous now that the AlienFX tools have their own factory, so I fully qualify the CommandCenter one, as another caller of NewUIModeProvider does.

A test should pin down three things. First, a device theme comes back as a readable file whose schema round-trips. Second, zones get the colour, except hold-and-turn-off actions. Third, a builder failure yields an empty string rather than an exception.